Two problems in the service controller's cached network data. The network and adapter lists are refreshed, cleared and copied by different threads without sharing one lock, so a caller can copy a list while a refresh or a reconnect is replacing or clearing it, and two refreshes can overlap. Separately, asking for a rule's current bandwidth usage fails, or gives a meaningless result, when the network's upload or download limit is 0 or -1 (no limit). Refreshes, reconnects and reads should never interleave, and a missing or zero limit should report 0% usage.

Right now the refresh locks on `_listNetworkInfo` and then calls `GetNetworkInfoList(out _listNetworkInfo, true)` inside that lock, which assigns a new list to the very field it locked on. Once that happens, a second thread entering the same block locks on the new instance and walks straight in while the first is still linking adapters to networks. `_listNetworkInterfaceInfo` has the same pattern, and `ClearCachedData` locks on whatever instance the field happens to hold at that moment. The getters such as `GetNetworkInfoList()` take no lock at all and just call `ToList()`, so a copy can run while another thread clears or fills the list.

A lock on an object that gets replaced does not exclude anything. I could add a private, never-reassigned lock object per list. But the task says that refreshes and reconnects should never interleave, and the reconnect path already uses `ServiceConnection._lock`. So I'll use that one object for rebuilding, clearing and copying `_listNetworkInfo` and `_listNetworkInterfaceInfo`. That means `_lock` goes from private to internal, with a doc comment saying this controller holds it too. C# locks are re-entrant, so if a reconnect holding `_lock` ends up in `ClearCachedData` on the same thread, it doesn't deadlock. I still need to check that no path holds `_lock` on one thread while waiting for another thread that wants it. I'll also update the comments on the refresh, on `ClearCachedData` and on the getters, so they describe which lock each one uses.

The two "currently connected" lists are cleared in `ClearCachedData` under their own lock. That looks fine as long as those fields are only updated in place and never reassigned. I still need to confirm that. Their getters, `GetCurrentlyConnectedNetworkInfoList` and `GetCurrentlyConnectedNetworkInterfaceInfoList`, should take the same per-list lock while copying, so a copy never overlaps a clear.

The bandwidth problem is in the usage calculation. It divides `processDomainInfo.BandwidthUp.Rate * 100` by `lUploadLimit`, and the download side the same way by `lDownloadLimit`, with no check on either limit. A limit of 0 means division by zero. That probably throws, or at least makes the whole call useless. A limit of -1 means "none", and dividing by it gives a negative percentage. I'll guard each direction on its own and divide only when that limit is greater than 0. Otherwise the percentage stays at 0, which is what the comment will say. The call still returns true, because getting the limits succeeded and "no usage against no limit" is a legitimate answer rather than a failure.

There's an edge case: a -1 on the network can fall back to a default limit. So "none" really means the network and the default are both -1. Only after that fallback is resolved, leaving a value of 0 or below, should the guard apply. A positive default should still produce a normal percentage. I'll check how the limits are resolved to make sure the guard sees the final value.

A test should reload state, set the Home network's download limit to 0, set its upload limit to -1 along with `DefaultBandwidthUp` at -1, and call `RefreshCachedData`. It should then assert that `GetCurrentPercentageBandwidthUsage` still returns true with 0 for both directions. The existing assertion that the download usage lands between 43 and 53 should keep passing, showing positive limits still work. The locking is harder to pin down in a test. At minimum, repeated refreshes alongside getter calls should never throw from enumerating a list that is being modified.